The test comments in the game's test suite open with tags such as "J11:", "J20:" or "J08 rule:". These tags point to a journey numbering that someone reading the tests has no way to look up, so they mean nothing to a newcomer. Each comment already says in plain words what the test checks. The tags make the comments noisy and will drift as tests are added or moved. I want every test comment to start directly with its description, in the spot tests and in the other test classes, with no change to the tests themselves.

Each test in SpotTests has a comment above it that says, in plain language, what the test does. Examples are "the seagull gives 1-2 SC; the video bottle plays an ad and grants one of its prizes" and "Sonar teases every hidden item; a booster is used once a match". Every one of these comments starts with a label: J10, J11 and so on up to J19. The labels are not in order: J17 sits after J19, and J18 comes before it. The same labels appear in the shop, catch and map test classes, where there are also forms like "J08 rule:" and "J09 rule:".

The labels are the problem. The test code does not define or use them anywhere. They probably pointed to an outside list of journeys, and nobody reading the tests can follow that list. Because the order is broken, they suggest a sequence or coverage map that the file does not keep. The text after the colon already holds everything a reader needs, so I will remove the labels rather than explain them.

I considered moving the number into the test name, or into an xUnit Trait on the Fact, so the link survives. I decided against it. Nothing in these test classes filters or groups tests by trait, and changing method names would break any run configuration that selects tests by name. A Trait would also keep alive the same unexplained reference. The method names are already long and descriptive, for example TappingTheSpotsGiftBoxOpensItAndSavesItCollected, so the comment and the name together are enough.

The edit itself is small. For each comment I drop the label and its colon, and I capitalise the first word, since it now starts the sentence: "The gift box…", "A locked island…", "Entering a spot…", "Out of turns…", "After a perfect run…". The rest of each comment stays word for word, including the second and third lines. The comments hold the actual rules: 5 turns for 9 HC, a retry for 49 HC from level 9, the 75% stamina, the 48-hour starter pack. I must not reword those facts while tidying. The "rule" variants in the map tests get the same treatment. "J08 rule: a collected seagull…" becomes "A collected seagull…", because the word "rule" only meant something next to the number.

The same cleanup has to happen in ShopTests (J40 to J63), CatchTests (J20 to J22), the map and settings tests (J08, J09, J57 to J60), and the other test files that use the tags. If only SpotTests is cleaned, the suite is left half-labelled, which is worse than either state. After editing, I will search the test tree for comments starting with "J" followed by digits, to make sure none are left.

Only comments change, so no behaviour changes and no new test is needed. The check is that the test project still builds and every test still passes with the same names and the same assertions. The Fact attributes, method names and bodies must stay exactly as they are.